The field-format enumeration used by the tax-form pages mixes languages. Some members have Polish names: the amount-with-grosze format, the whole-złoty amount format and the percentage format. Others, such as the date format, have English ones. Anyone reading or writing a form page, such as the PIT-38 pages, has to know the Polish terms to pick the right formatting. The members should have consistent English names. Every form page should display, parse and validate its boxes exactly as it does today.

The PIT-38 pages build their boxes in three places. The field-definition list in GetPage formats each NullableDecimal with FieldType.Kwota, FieldType.KwotaCalkowita or FieldType.Procent. The switch that stores user input builds new NullableDecimal values with the same members. The update list sends the reformatted values back with their validation results. Page 3 does the same for P_72 with KwotaCalkowita. Kwota covers amounts with grosze, such as P_36–P_40. KwotaCalkowita covers whole amounts, such as P_41, P_45, P_50 and P_53–P_64. Procent is used only for the tax rate in P_42, which falls back to 19 when the user leaves it empty.

The problem is only one of naming. The enum already has English or neutral members like Date_dd_mm_yyyy, Decimal and Int, and other forms (PIT-11, PIT-28, PIT-37) use them. The Polish ones stand out and make the code harder to follow for anyone who does not read Polish. I plan a straight rename: Kwota becomes Currency, KwotaCalkowita becomes Integer, and Procent becomes Percent.

I could add English aliases next to the old members instead. That would leave two names for each format, and the comment in the setter already warns that the type used to parse a box must match the one used to format it in GetPage and in the update list. Two spellings of the same format would make that rule easier to break, not harder. So every use moves to the new name at once, and the old names disappear.

That rule is the main edge case here. In each box, the parse type in the switch must stay identical to the format type in both lists. That holds for box 41, which the comment singles out, and for the percent box 42, including its default branch. Boxes that pass raw strings (P_66, P_68, P_71, P_73) or call plain ToString() (P_69) are untouched. P_67 and P_72, which are formatted without validation, still get the renamed members.

Other work follows from this. Every other form page that uses these members has to move over too; the PIT-11 pages are an example. PIT-11 also uses a required-amount variant, KwotaWymagane, which needs a consistent English name as well. PIT-28 uses an existing Int member, and I still need to check how that relates to the new Integer so the enum does not end up with two near-duplicates. I also need to check whether FieldType names are ever written out or read back by name. That could happen in saved user data or in a lookup keyed by the enum name. If so, a rename would change behaviour and would need a mapping. If only the numeric value or the code reference matters, the rename is purely cosmetic.

Tests should pin down that nothing observable changes. For a few representative boxes, I'll check that a value entered through the setter formats to the same string as before. That means one amount with grosze (38), one whole amount (41) and the percent box (42). An empty entry in box 42 should still give a rate of 19. The update list and the GetPage list should produce the same formatted text for the same box. Validation results for those boxes should also come out unchanged.